The end-of-turn auto-fire routine names its local unit lists with a "p" prefix, as if they were parameters. In the same change, the Unit class has locals whose prefixes or names don't match their meaning. Rename them so the prefix matches the kind of variable and names say what they hold. Behaviour must stay exactly the same.

After the player fire phase ends, this routine collects the player's units and the AI's units into local lists called pAllPlayerUnits and pAllAIUnits. It loops over each list, calling FireOnNearest on any unit that hasn't fired. Elsewhere the code uses "p" for parameters such as pTarget, so these locals look like arguments. I'll rename them with an "l" prefix. The AI list is still fetched a second time before the AI loop, because player fire may have destroyed AI units since the first fetch. That reassignment has to use the new name too, or the code won't compile.

The same cleanup touches Unit. The float distance iRangeToTarget becomes fRangeToTarget. The local pRange, used in the loop, becomes range. The two end-turn-flash counters get names that say what they count: units that must wait, and player units. These are pure renames, so the only thing to check is that every use of each name is updated. A test should confirm that auto-fire order, skipping of units that already fired, range checks and the end-turn flash behave exactly as before.